The default line wizard still switches on the old WizardStatus member names (NewExecution, NewDelayedExecution, DelayedExecution, ReExecution). The status values have been renamed to a single shared set across the wizards, so this wizard has to use those same names to build and behave the same as its siblings.

Today the default line wizard's initialize switch works in two groups. A new or new-delayed execution records the definition as a plain new execution, creates a DefaultLine, fills it from the args when they are present, and adds it to the process's Lines. A delayed execution or re-execution takes the existing line only when e.Parent is a DefaultLine. The trouble is that WizardStatus now uses New, NewDelayed, Delayed and Executed. The sibling wizards (process, project, line rule, activity, server, mail) are all being moved onto those names, so this file probably stops compiling until it matches.

I'm mapping each value one to one: NewExecution becomes New, NewDelayedExecution becomes NewDelayed, DelayedExecution becomes Delayed, and ReExecution becomes Executed. The grouping stays as it is, and the stored definition status is still the new state and never the delayed one. I'm keeping the comment that explains why the delayed-new state is saved as plain new. The check I care about is that both new statuses add exactly one line, and that the Delayed and Executed paths leave _defaultLine unset unless the parent is a DefaultLine.